The map and main-menu scenes the headless harness builds do not behave like the game's. A world padlock has no state behaviour, so when its unlock trigger is set nothing finishes the unlock. The note-in-bubble has an Animator with no controller, so its bubble animation cannot run. Scenes are also built inactive and woken in one batch, which adds a fragile activation step and hides the guide's arrows and blocking panel only after the fact. Each scene also builds its own main camera. The scenes should run these paths the way the game does, so that scripted play can exercise them.

Today every scene root comes from `Root`, which deactivates the object and records it. At the end of `MainMenu` and the map builder, `WakeRoots` fills placeholders on each root and then activates them all, so Awake and OnEnable run once the whole tree exists. `KeptObject` repeats this for a single object: inactive, add the component, wire, fill placeholders, activate. `Animated` takes an `active` flag for the same purpose. The guide's missing GameObject fields are first filled with new images. A second reflection pass then looks up `blockingPanel` and every `*MovingArrow` field by name and deactivates them.

I want to drop that deactivate-then-wake approach. Objects stay active as they are built. `Root` only records the root, and `FillRoots` only fills the blank placeholders for unset references. `KeptObject` uses `Add<T>`, then runs the wiring callback and fills placeholders on the kept component's own object. `Animated` loses its `active` flag. For the guide I decide visibility when I create each field's object. It is active unless its name ends in `MovingArrow` or is `blockingPanel`, and that replaces the second lookup pass. The catch is timing. Components now come alive before `Set` wires their fields, so anything that reads its references in Awake or OnEnable would see placeholders or nulls. I need to check whether the engine host defers those callbacks, or whether the affected scripts only read their fields in Start, which probably runs on a later frame after wiring. A test should pin this down.

I drop `MainCamera` from both scenes. Before that I should confirm that whatever reads `Camera.main` during play still finds one, either supplied by the host or not needed headless. If something depends on it, the removal has to wait.

The padlock needs its unlock to complete. I give its Animator an `SMBMapPadlock` behaviour. I then attach `AnimatorStates` to the padlock's object with a state that waits for the `PadlockUnlock` trigger. After 1f it calls the behaviour's `OnStateExit` with the animator, a default state info and layer 0. This follows the pattern already used for the notification manager, where each state ends by calling its behaviour once its parameter is set. The alternative is to call into `WorldPadlock` directly, which would skip the behaviour the game relies on.

The note-in-bubble gets its controller from `Resources.Load("Animations/Bubble")`, cast to `RuntimeAnimatorController`. If that resource path does not resolve in the harness, the cast of a null still leaves no controller. A run should check that the bubble minigame animates. Separately, I add `using System.Reflection` and shorten the `BindingFlags` uses, which is cosmetic.

Tests should check three things. First, a map scene built this way shows the guide's arrows and blocking panel hidden and the other guide objects visible. Second, setting `PadlockUnlock` on a padlock's animator reaches the unlock exit after the state's duration. Third, the main menu's bubble note has a controller. They should also confirm that the kept managers still get their wiring before they first read it.